In the autostart tweak control, picking a different radio option does not reliably stick. The bound path often ends up as the localized "own path" text instead of the chosen option's value. Selecting an option should set its path and keep it there.

The converter's back-conversion takes the radio's IsChecked value and a parameter such as "HasCommon". A checked button gets its specific result. Every other case falls through to the S_txtOwnPath string from the TweakAutoStart ResourceManager, and that includes any unchecked button. When the user switches options, both buttons push a value back to the source. If the unchecked one writes last, it overwrites the path the checked one has just set with the own-path text. I want an unchecked button to return Binding.DoNothing, so the source keeps whatever the checked button wrote. I prefer that to DependencyProperty.UnsetValue, which WPF treats as a failed conversion. A checked HasOwn, or any other checked button, still returns the resource text, so I only update the comment for that case.

The shell converter has the same flaw and gets the same early return for false. Other converters built this way probably need a look too. The (bool)value cast is unchanged, so a null value would still throw. A test should switch from HasOwn to HasCommon and back, then check that the source holds the checked option's value each time. It should also check that back-converting false returns Binding.DoNothing.